In this typed ID collection wrapper, FindID still dispatches to the underlying record through its own path GUID string. The sibling lookups do not: IDAtLocation already goes through the shared base lookup and only converts the result. FindID should behave the same way, so a search for an ID returns its index through the common base-class behaviour and not through a separate path call.

Right now FindID(ID idx) calls Container.Record.ExecutePath with the collection's Guid plus a hard-coded path GUID, passes idx.Record, and casts the result to int. IDAtLocation, right next to it, calls ObjectIDAtLocation on the base and only converts the result with IDVAL. FindID does not lean on the base at all, so it keeps its own copy of the lookup logic. If the base lookup differs in how it handles a missing entry or which path it uses, FindID can drift from it. The direct cast to int also throws if ExecutePath ever returns null.

I'll have FindID call the base FindObjectID with idx.Record. That keeps the ID-to-record step here and leaves the real search to one shared place, just as IDAtLocation does. RemoveAt and SetID also call ExecutePath directly, but I'm leaving them alone because I haven't checked whether there are matching base methods. I still need to check that FindObjectID takes the raw record the way the old path call did, and what it returns when nothing matches. A test should check that FindID gives the right index for an ID that is present, and pin down the result for one that is absent.